The Terceirista segment's order loading no longer fits the shared sales-order base class, which now keeps the order type as a plain integer and declares no order-type enum. Loading should store the `ind_tipo_pedido_venda` value as that integer, with a NULL column still coming through as the usual null sentinel. Otherwise the segment cannot build or load orders against the base.

Right now the load path reads `ind_tipo_pedido_venda` through `clsBase.CarregaDataRowInt` and casts the result unchecked to `eTipoPedidoVenda`. The existing comment admits the weakness: a NULL column becomes whatever the helper returns for NULL, and that value may match no named member. The new `clsPedidoVenda` base declares its enumerators in one region, and `eTipoPedidoVenda` is not among them. `v_ind_tipo_pedido_venda` is probably an `int` there, like `v_ind_cliente_faturamento`, but I still need to check its declaration. So I'll drop the cast and assign the int directly. I won't add an enum just to keep the cast, because that would bring back the unnamed-value problem.

For NULL I'll state the sentinel in the comment: `int.MinValue`, matching the `Nulo` members and the `Int32.MinValue` defaults used elsewhere. Every reader of `v_ind_tipo_pedido_venda`, and any property that exposes it, still needs a look for enum comparisons. The other segments, such as Usinagem, are being moved onto the base at the same time. A test should load one row with a NULL type and confirm it comes back as `int.MinValue`, and load one row with a set value and confirm it comes back unchanged.